When the dash-man partner selection buttons are hidden, the tracked list of touch entries is never emptied and the button objects stay alive. Later rounds then rebind and track the old, stale entries along with the new ones. That can produce duplicate or wrong selection handling and leftover objects piling up. After hiding, the old selection buttons should be fully gone and the tracking list should start empty, so each selection round sees only its own buttons.

Right now DEACTIVATE_DASHMAN_SELECTBTN only calls SetActive(false) on each non-null touch in _dashManTouch and then stops the "OnSyncDashManBtn" coroutine. The list is never cleared, so the next time buttons are built, new entries are appended to the stale ones. The comment already admits that later calls rebind and track the old entries too. The fix is to destroy each touch GameObject after deactivating it, using DestroyImmediate so it goes away at once and not at end of frame, and then clear _dashManTouch. I keep the null check and keep the coroutine stop as it is.

Clearing the list creates a hazard in the click handler. It calls DEACTIVATE_DASHMAN_SELECTBTN and then still reads _dashManTouch[capture].player.user_seq for OnSendRequestDashManSelect and COMPLETE_GAMECOUPLE. Once the list is empty, that index would be out of range. So I store the chosen NetPlayer in a local before calling deactivate and use that local afterwards. The group and gameCouple assignments run before the call, so they are unaffected. Other code that reads _dashManTouch after deactivation, such as the sync coroutine, still needs a look. A test should check that the list is empty and the objects are destroyed after deactivation, that a second round tracks only its new buttons, and that a selection still sends the right user_seq.